When a document is used through its untyped IBaseDokumnet interface, its Stavki list comes back null and adding a list of items through AddStavka fails. Code that handles documents generically must be able to list a document's items and add items to it.

Right now the explicit IBaseDokumnet.Stavki implementation returns m_Stavki cast with "as" to DokumentStavkaCollection<IDokumetStavka>. A collection of TStavka is a different generic type and is not that collection, so the cast always yields null. AddStavka(IEnumerable<IDokumetStavka>) has the same fault. It casts the sequence with "as IEnumerable<TStavka>", which yields null for a List<IDokumetStavka>, so the typed AddStavka receives null. The fix for the getter is to build a new untyped DokumentStavkaCollection<IDokumetStavka> and copy each TStavka into it. The fix for the add path is to convert element by element with Enumerable.Cast<TStavka>. That works as long as every element really is a TStavka, and that is the right failure if one is not.

One thing to keep in mind is that the returned list is a snapshot. Adding to it does not change the document, and that should probably be stated in a comment. I'll add tests for both paths. The first adds a CSmetka through the editor and reads it back at Stavki[0] through the interface. The second adds a List<IDokumetStavka> through the interface and checks that the editor's descriptions show "prva".